The XS2 exposure class currently carries a requirement value of 30 in its fourth column. Its concrete classes (C35/45 and LC35/38) match XS3, which uses 35. Dialogs relying on this table then report an inconsistent requirement for XS2. XS2 should use 35 so its entry agrees with its own concrete classes.

The static `_xs` array of `ExpClassItem` defines the XS exposure classes (None, XS1, XS2, XS3). Each entry has a label, three numbers and two class strings. XS1 pairs 30 with "C30/37"/"LC30/33". XS3 pairs 35 with "C35/45"/"LC35/38". XS2 has the same strings as XS3 but the fourth argument is 30, apparently copied from XS1. The number probably matches the characteristic strength in the first concrete class string. I can't tell what the field is called without opening the `ExpClassItem` constructor, so I'll confirm its meaning there. The fix is the single value, 30 becomes 35, because both class strings are already right.

Other code might treat 30 as XS2's value, for example in comparisons or default selections. I'll probably search for users of this field to check, but no other code file needs to change. A test should check that XS2's numeric value matches the strength in its concrete class string, 35 for C35/45, and that XS1 and XS3 stay unchanged.